Resetting the insolvency status does not actually reset it. It only fills missing begin and end dates on retainer requests, so activities keep a stale insolvency status afterwards. The reset should also bring every activity's insolvency status up to date, so screens and listeners see correct values.

Today ResetInsolvencyStatus calls OnProcessStarted and then, inside a try block, calls SetRecofaRetainerRequestsBeginDateIfNull and SetRecofaRetainerRequestsEndDateIfNull. In the finally block it calls OnProcessFinished and raises the activity change event. Nothing recomputes the activities themselves, so listeners are told that activities changed while their insolvency status has not moved. I add a call to SetActivitiesInsolvencyStatus inside the same try, after the two date fills. The status probably depends on those retainer dates, so it has to run once the NULLs are filled. Keeping it inside the try means OnProcessFinished and the change event still fire if the recompute throws. I could leave the recompute to callers, but then the event would go out before the status is correct. I also update the summary comment so it mentions the recompute.

I also drop the Norlania.DataAccess.DataCommands.Value and Norlania.DataAccess.Helpers usings, which look unused here. I still need to check that the file compiles without them. A test should set up an activity whose retainer request has NULL dates, run the reset, and check that the dates are filled and the activity's status is recomputed. It should also check that the change event is raised when an update fails.